The signature-capture control keeps its drawing pen in a field called Pen2, a leftover default-style name that says nothing about its purpose. Give it a name that says what it draws, so the control reads clearly alongside the other naming cleanups across the project.

In this custom control, a private Pen field initialised as a black pen of width 1 is used in the mouse-move handling. When StartPoint is not empty and SignatureGraphic exists, it draws a line from StartPoint to the mouse position onto the signature bitmap, then builds a bounding rectangle around that segment. The field's name, Pen2, hints at a numbered sibling that doesn't exist here and hides that this is the signature stroke pen. I'm renaming it SignaturePen to match m_SignatureBMP and SignatureGraphic.

This is a pure rename, so the colour, width and drawing logic stay the same. The field is private, so the only references should be in this control. Those are the declaration and the DrawLine call, but I'll still search the file to be sure. There's no behaviour to test beyond the project building and a signature still drawing in black with width 1.